ShowToolbox ignores its outputAvailable argument. The output offset it passes to PublishTreeNode is taken entirely from a table value, so every call writes to the same fixed position whatever the caller asks for. The offset should begin at the caller's value and be moved by the table value.

Right now ShowToolbox forwards activeUri, firstNames and sessionToken to PublishTreeNode. It takes the run length from LineTableEditorAttribute.AllocateDockingPane(115952) and the output offset from AllocateDockingPane(115956). The outputAvailable parameter is never read. So a caller who asks for output at a particular position gets the table's fixed value instead. Unless the caller happens to want exactly that position, the output probably lands somewhere it shouldn't. The fix is to treat the table value as a displacement: add it to outputAvailable instead of using it in its place. I'll leave the run length as the table value, since only the offset is supposed to come from the caller.

I'll update the doc comment so it matches the new behaviour. The other overrides and their callers probably need a look, to check whether any of them compensated for the old fixed offset. The sum outputAvailable plus the table value could overflow or run past the end of the buffer, so bounds checking inside PublishTreeNode is worth confirming. A test should call ShowToolbox with two different outputAvailable values. It should assert that the offsets PublishTreeNode receives differ by exactly that amount, and that the run length stays the same in both calls.